In the pie chart code, the label placement routine takes parameters `a1` and `a2` and computes a value called `r1`. These names don't show that the first is the slice's start angle, the second its sweep, and the third the mid-angle in radians. That makes the positioning math hard to read and easy to get wrong. Rename them so the meaning is clear, with no change to where labels appear.

drawSliceLabel takes a1 and a2, adds half of a2 to a1, and converts the result to radians in r1. The label then goes two thirds of half the chart width out along that angle, with the sine subtracted for screen y. That formula only makes sense if a1 is the start angle and a2 the sweep, matching how pie slices are usually described. The names hide this, so a reader could take a2 for an end angle and "fix" the math wrongly. I'm renaming them to startAngle, sweepAngle and midAngle. I'm not restructuring anything, and the existing comments already explain the square-rectangle assumption and the sign flip.

This is a pure rename of parameters and a local. Callers pass arguments by position, so they probably need no edits, though a quick check for named arguments is worthwhile. The x and y results must stay identical, including the integer truncation order and the +5 offset. A label-position test comparing old and new coordinates for a few start/sweep pairs would pin that down.